Some helpers in MainWindow have names that don't match what they do. GetDataConnector returns the CAD product, GetIntegerParameterValue returns an offline connector value for any attribute, and a local flag called "no" actually means "editing is allowed." The names should say what the code does, so readers aren't misled.

GetDataConnector hands back AppController.CadProduct, which its own doc comment calls the source of entities for the data connectors. It is not a connector. GetIntegerParameterValue forwards to CadProduct?.GetOfflineValue for any attribute id, so nothing about it is integer-specific. I'll name them GetCadProduct and GetOfflineValue so each name matches its body and summary. The only caller I know of is the AttributeDataConnectorModel construction, which passes both as delegates. That call site has to be updated too. I'll still grep the partial class for any other references.

In OptimizeUiRenders, "no" holds true unless SELMEVEX_LIMIT_RECIPE_EDITING is exactly "1". That reads backwards, so I'll rename it canEdit and fix the comment that quotes the name. The condition and every assignment stay the same. This is a pure rename, so behaviour shouldn't change. A test, if any, should check that editing is locked when the variable is exactly "1" and allowed otherwise.